The stored DSTV connection file holds many connections, but nothing checks that each one opens cleanly in the DSTV editor. An entry whose data is inconsistent only shows up when a user happens to pick it and the editor rejects it. Every stored connection should open as valid input, and a failure should name the broken entry and the reason.

The existing tests cover single cases, such as a saved plate being read back as a user-defined connection. No test walks the whole DstvFile. I want one test that goes through every group and every entry. For each entry it selects the connection the way a user would: it sets DstvTyp from the digit in the group name, which maps to IH1 to IH4. It splits the "I-Profil" text into ProfilReihe and ProfilHeight, and takes ScrewM from "SchraubenD". Then it opens a fresh DSTVWindowViewModel and asserts IsInputValid().

I check every entry, not a sample, because any one record can be broken. Before the editor opens, the test asserts that DstvBez, with spaces turned into underscores, equals the entry's element name. This matters because the editor probably loads its data from the current HUC position. If that selection matched a different record, the validity check would pass or fail for the wrong entry. The assertion message joins the entry name with ValidHint, so a failure says which connection is broken and why. The test depends on every group name carrying the type digit at index 2 and on each profile text being a series followed by a height. I still need to confirm both against the file.